The LobbyManager code has some misleading names. `selectedRow` in the room-list touch handling does not hold a selected row. It holds the row under a touch that has not yet become a tap, and the code clears it back to -1 when the touch drags or is canceled. The two item-slot locals are named after specific countries (`pUsaNetworkSlot`, `pRusNetworkSlot`), but both come from the same country code and differ only by slot index. The lobby statistics callback also builds a throwaway string before logging it. I want these cleaned up so the code reads truthfully, with no change in behaviour.

The touch-list handling in Update tracks a pending tap in a field called `selectedRow`. It is set to -1 when the touch count is not exactly one, when a touch is canceled or leaves the window, and when the touch moves. It takes a real row index from `CalculateRowFromTouchPosition` only on `TouchPhase.Began` inside the window. The log line "Player selected row" fires only on release, and only when the value is still above -1 and the touch is still in the window. For most of its life, then, the field is not a selection. It is the row that was touched and might still become one. The name `touchedRow` says that, and it keeps the existing comment that "-1 means no row is waiting to be selected" accurate.

The item-slot block in the player setup fetches `ItemSlotInfo` twice with the same `MatchSession.inst.GetCountryCode()`, once with index 0 and once with index 1. Slot 0's `Count` goes to `ItemUtil.SetEquipItem` and slot 1's to `ItemUtil.SetShopItem`. The names `pUsaNetworkSlot` and `pRusNetworkSlot` suggest the data depends on the USA or Russia, and it does not. I considered naming them equip and shop after their consumers. But the comment above the block frames them as slots 0 and 1 of one country code, so `primarySlot` and `secondarySlot` match that comment and the index order better. The null checks, the debug log on the first slot, and the calls stay as they are.

`OnLobbyStatisticsUpdate` assigns the formatted count to `logSrt` and then logs it. Inlining the expression into `Debug.Log` gives the same message text, " Players Online" after the count, and drops a misspelled local that adds nothing.

In another part of the partial class, `SetupWeaponManager` stores the result of `AddComponent` in a local `WpManager` that is never read, because the next line goes through `WeaponManager.Instance`. I drop the unused local and keep the `AddComponent` call, since adding the component is the side effect that matters. Whether `Instance` is set up during `AddComponent` is not something this cleanup changes.

These are all renames and local-variable simplifications, so the risk is small but real. `LobbyManager` is partial, and some other part of the class might read `selectedRow`. Before renaming the private field I need to search the whole class for remaining references, or the build breaks. No other comparison or assignment changes. The -1 sentinel and the `> -1` check keep their exact meaning, and every former assignment site needs the new name so no path keeps a stale field. The slot locals and the log string are method-local, so renaming them cannot reach outside their methods.

A test, or a manual check on device, should confirm the behaviour is unchanged. A tap that begins and ends in the window without moving logs the touched row. A drag, a cancel, or a multi-touch resets it and logs nothing. Equip and shop item counts still reach `PhotonNetwork.player` from slots 0 and 1. The lobby statistics log still prints the player count followed by " Players Online".